The CCM SDK model classes, CCMInteractiveSessionSettings among them, do not compile cleanly. Each one declares that it converts to a core model type under DalsaTix.Core, but its ConvertToCoreModel and ConvertFromCoreModel methods name core types under a Server.Core namespace. Their DataContract attributes also depend on a shared namespace constant. The SDK project needs to build again, and the classes must keep exactly the data contract names and namespace that existing service clients already use.

CCMInteractiveSessionSettings implements ICoreModelConvertible<DalsaTix.Core.Model.Integration.CCM.CCMInteractiveSessionSettings>. Its conversion methods, however, return and accept Server.Core.Model.Integration.CCM.CCMInteractiveSessionSettings and construct that type. The interface members are typed against the DalsaTix.Core type, so they are probably unsatisfied, or the Server.Core namespace does not resolve at all. The interface declaration names the intended core type, so the fix is to fully qualify both methods and the construction under DalsaTix.Core. I could add a using alias instead, but that would hide which assembly's type is meant, and these classes deliberately share simple names with their core counterparts. The same mismatch appears in the sibling CCM classes: the session output, letterbook identity, output management configuration and document pack; the start settings class declares no interface but also names Server.Core types. I fix them together with this class. CCMDocumentFormConfiguration and CCMDocumentTemplateIdentity need the same treatment where they are constructed.

For the DataContract attribute, I write the SDK namespace URI as a literal instead of referencing SDKConstants.sdkNamespace. The risk here is the wire contract. The literal must match, character for character, the value the constant holds, so I still need to check that constant. A test should assert the DataContract Name and Namespace for each class. It should also round-trip StorePack and PackId through ConvertToCoreModel and ConvertFromCoreModel, and confirm that ConvertFromCoreModel still rejects a null argument.